In the battle end check, the local flag `anyKills` is misleadingly named. It is actually true only when kills happened and then stopped for too long, and its comment has to apologise for the name. The intent of the timeout logic should read clearly from the code itself, with no change in behaviour.

The flag is set when `lastKillTime` is non-zero and more than `CombatRules.BattleNoKillTimeout / GameController.LogicalStepTime` frames have passed since the last kill. Together with `lostTime`, it decides whether the battle may end, subject to the `BattleMinTimeAfterJoiner` gap after the last joiner. The name `anyKills` suggests "there have been kills", which is the opposite emphasis. The comment opens with "Despite its name" to warn readers. I would rather fix the name than keep the apology, so I'm renaming it to `killsStopped`. That describes the condition exactly.

The change is local. The variable is declared and used only inside this method, so only its declaration, the `if (lostTime || killsStopped)` check and the comment need updating. The note that a battle with zero kills only ends through `BattleMaxTime` stays, because that edge case is still true and worth knowing. Behaviour is unchanged, so no new test is needed. Any existing tests for timeout and max-time endings should pass as they are.